The response cards in this Xamarin view set label font sizes by parsing string literals through Convert.ToDouble with the invariant culture. The timestamp, agent name, comments and attachment labels all do this, and the timestamp also carries a comment explaining why culture matters. It is a roundabout way to write a constant. It makes readers think locale could affect layout, and it does needless runtime work. The sizes should be plain numeric values, keeping the same sizes as today (12, 18, 15, 18). The comment should keep only the point about the timestamp being smaller than the agent name.

Right now each label's FontSize comes from Convert.ToDouble on a literal: "12" for ResponseOnValue, "18" for AgentValue, "15" for ResponseDetails and "18" for Attachment, each with CultureInfo.InvariantCulture. The comment above ResponseOnValue says the invariant culture is there so a comma-decimal locale cannot change the conversion. These strings are whole numbers with no separators, so no locale would read them differently. Passing the culture guards against nothing, and the whole call only hides a constant behind a parse. It probably started as a copy of some string-to-number habit.

I'm replacing each call with the integer literal, which C# widens to the double FontSize expects. The values don't change, so rendering should be identical. Another option is named constants or a shared style resource for the sizes. That would be a bigger refactor, though, and the other values here, like colours, already come from Application.Current.Resources, so moving sizes there belongs in a separate change. Once nothing uses CultureInfo, the System.Globalization using can go. I'll check the rest of the file for other uses first. I'm shortening the ResponseOnValue comment to the part that still matters: 12 keeps the timestamp smaller than the agent name at 18. The culture part no longer applies.

There are no real edge cases, since integer-to-double conversion is exact for these values. The only risk is typing a different number by mistake, so I'll compare each one against the old string. A test, or a check on the view, should confirm that the four labels end up with FontSize 12, 18, 15 and 18, and that the result is the same whatever the current culture is.